The camera format picker in CameraCapture is hard to read. Inside the comparison loop, the pixel-count variables are named `closer` and `closerBest`, but they hold frame area, not closeness. In some branches a larger value is preferred and in others a smaller one, so the names mislead. The reader declaration also uses an awkward cast-of-null form. Make the intent obvious without changing which format gets chosen.

The selection loop computes `(long)width * height` and the same for the current best. It then ranks candidates. A size that fits the wanted bounds beats one that doesn't. Among fitting sizes, one at or above `VideoEncoder.TargetFps` beats a slower one. At equal speed, the larger area wins, with higher rate breaking ties. Among sizes that don't fit, the smaller area wins. The values are plain areas, but `closer`/`closerBest` suggests a distance where smaller is always better. That contradicts the fits branch, which wants the larger value. I'll rename them to `area` and `bestArea` so each comparison reads as what it is. The boolean expression keeps its exact structure, so the chosen format stays the same.

Separately, `var reader = (MediaFoundation.IMFSourceReader?)null;` becomes an explicit nullable declaration initialised to null. The meaning is the same, but it is easier to read. Since behaviour shouldn't move, an existing or new test over a fixed list of media types is enough. It should pin the chosen index: a fitting fast mode over a larger non-fitting one, and the smallest non-fitting mode when nothing fits.